The phone screen's AR flow has two faults. First, if a downloaded AR bundle file on disk is corrupt or holds no bundle, opening the interactive course crashes with a NullReferenceException. It should instead stay on the screen asking the child to point at the AR colouring card. Second, screenshots from the screen button should be saved as JPG files in the phone's camera folder, not PNG.

In UIScreen, SaveFile builds an "IMG_…" name ending in .png. It finds "Android" in persistentDataPath and cuts the path there. When the path has no "Android" (IndexOf returns -1), Substring throws, so I fall back to the data path itself in that case. I also switch the extension to .jpg, which the camera folder should hold, and destroy the screenshot Texture2D after writing it so each capture does not leak one. In the AR loaders, asset.assetBundle comes back null when the kept file is not a real bundle. The code then calls bundle.LoadAsset or LoadAssetAsync and throws. I add an early yield break whenever the bundle is null. I keep isStart and isDone reset as they already are, so a later card scan can retry. I considered deleting the file and downloading it again, but simply bailing out is smaller and leaves the screen waiting. I also dispose the request on every exit path.

The test needs its expected glob changed to IMG_*.jpg. A new case writes "broken" into AR/QS0301.assetbundle, opens the interactive course, and checks that UIScreen_AutoCapture still shows "请对准AR涂涂卡". It also checks that the log holds no NullReferenceException.